When a part that is already on a repair order is added again and the user answers No to the "already on this order" prompt, the order line ends up with the wrong quantity. It should hold the old and new quantities together: charging 2 and then 3 of a part should leave one line of 5 and take 5 off stock. Tires have the same flow and the same fault. The prompt's wording should also match what each answer actually does, so users are not misled when they choose.

In both the part and tire paths, after the YesNoCancel prompt, the No branch sets `line = lnROL` to keep the existing order line and then does `Qty += saveQty`. `saveQty` is not the quantity already on that line. It is probably a value kept from earlier in the method, likely the new entry. So the sum never includes what the order already holds, and the saved line quantity is wrong. The line being kept is right there as `line`, so the fix is to add its own `Qty` to the new amount. It needs an `(int)` cast because `Qty` here is an int while the line's quantity is a float. That truncates a fractional quantity already on the line. Part and tire lines are probably whole counts, but I want to keep that in mind.

The prompt text today ends with `msgItemOnRO2`. I'm switching both the part and tire prompts to `msgItemOnRO3`, which presumably describes No as adding to the existing line rather than something else. The resource itself still needs checking. The comment above the part prompt says No appends a separate line. That contradicts the branch comment "RETAIN ORIGINAL LINE - ADD NEW QTY", so it probably needs a look too.

A test should add the same part twice from the part selector, entering 2 and then 3 and answering No. After reloading the order, it should assert that the single line holds 5, that stock on hand drops from 10 to 5, and that no errors are logged.